The sync direction resolvers still use the old direction names, `SyncDirection.ClientPush` and `SyncOperationDirection.ServerToClient`. The sync enums are being renamed around host and client, so the resolvers need to use the new names. Behaviour stays the same and the build keeps compiling.

Today IssueReturnSyncDirectionResolver returns TwoWay for open records and ClientPush for closed ones, since closed records only flow from the client. Its full-sync filter leaves the query alone unless the direction is ServerToClient. The enums now describe directions in host/client terms, so those member names need to be updated. The FullSyncApplicator passes ClientToHost and HostToClient when reading chunks. ClientPush maps to OneWayToHost, and ServerToClient maps to HostToClient. The meaning does not change: closed records still flow only from client to host, and only the host-to-client query gets narrowed.

I am doing a straight rename with no aliases or compatibility shims, so every use has to move together. SensorResultSyncDirectionResolver needs OneWayToHost and ClientToHost. AssetStateRelationshipSyncDirectionResolver needs OneWayToClient in place of ServerPush. Any remaining references elsewhere still need a look. Tests should check that closed records resolve to OneWayToHost and that the HostToClient filter still narrows the query.